When the displayed item changes, its preview and thumbnail videos are loaded from the raw index path. The database-relative path resolution and the is-this-a-video check are skipped. Switching items should load media the same way as every other load path, so relative paths and non-video entries are handled correctly.

In viewModel_PropertyChanged, when ItemToDisplay changes, the code calls loadPreviewVideo and loadThumbnailVideo directly with ItemToDisplay.Data.Index!. That is the raw index string. The comment above the branch already admits this skips the database-relative resolution and the video check that loadVideo applies. So an item stored with a path relative to the database probably gets a path that doesn't resolve. A non-video entry is still handed to both loaders.

The fix is to call loadVideo() in that branch. It already does the resolution and check and then loads the media. I prefer that to copying the resolution logic into the handler, because that would repeat the same drift in a second place. The null-forgiving access on Index goes away here too. Whether loadVideo copes with a null Index still needs a look. I'll rewrite the comment to describe the new behaviour. A test should switch ItemToDisplay to an item with a database-relative path and check that the resolved path reaches both the preview and the thumbnail. It should also switch to a non-video item and check that neither is loaded as a video.